The employee-swap code in the scheduling GUI has its own private helper for copying an employee object and giving the copy a new name. Another class in the same namespace, clsPlanAcheShiftInfo, has a private routine that does the same job. Keeping two copies means a change to how employees are cloned, such as a new field to carry over, has to be made in both places, and the two can drift apart. The swap should rely on one shared copy routine. Swapping two employees' names across plans must keep working as it does now.

When two employees are swapped, the loop walks every plan's m_objPlanEmployeeInfo and each m_objEmployeeArr. Where an entry's m_strEmpName equals the first swap employee's name, it puts in a copy carrying the second employee's name, and the reverse for the second name. The copy comes from a private m_objCopyEmployee in this class. It builds a new clsAS_Employee, copies m_intSeqID, m_strEmpID and m_strEmpShortName, and sets m_strEmpName to the name passed in. clsPlanAcheShiftInfo already has a private m_objCopyEmployee with the same signature, under a region titled "copy employee object and set name". The two are near duplicates, which is the problem.

Rather than build a new utility class, I'll reuse the one in clsPlanAcheShiftInfo. I'll change it to internal static so this class can call it without an instance, call it through the class name at both swap points, and delete the local helper. Static works only if that routine uses no instance state. It looks like it only reads its parameters, but I need to read its whole body to be sure. I also have to check which fields it copies. If it copies more or fewer than the local version, the swap's output changes in a subtle way. Since it was private until now, its existing callers inside clsPlanAcheShiftInfo should still compile after the change.

The swap results should stay the same. A test should swap two employees across several plans and check three things. Each swapped entry is a new object. It holds the other employee's name. It keeps the original m_intSeqID, m_strEmpID and m_strEmpShortName. The test should also check that entries matching neither name are left untouched.